When I move through a document with Up, Down, Page Up and Page Down, the page the viewer treats as current, and the number in the page box, often do not match the page actually sitting at the middle of the view. This worsens as pages add up. Key navigation should keep the current page, and the number shown, in step with what is on screen.

The key handler works out where each page starts by summing `Document.Pages[i].Height` plus a gap `num3`. It then compares that sum, less half the viewer height, against `VerticalScroll.Value` to decide when to move `CurrentIndex`. Today the gap is simply `Zoom`, and the sum is divided by `Zoom` and then multiplied by it again, which does nothing. So the boundaries stay in page units while the scroll value is in screen pixels. The fix is to convert the sum to pixels by dividing by 0.75, probably the point-to-pixel factor, and then scaling by `Zoom`. The gap becomes `15f / Zoom` so that after the same scaling it comes out as a fixed pixel amount, probably the viewer's real gap between pages. All four branches (Down, Up, Page Down and the page-range check) need the same conversion, or they will disagree with one another.

The current test only checks that the scroll value rises and falls, which passes even with the wrong page selected. I want a test that starts at page 0, presses Down until page 1 is current, Page Down until page 2, Up back to 1, and Page Up to 0. After every press it checks that `Height / 2` falls inside `CalcActualRect(CurrentIndex)`, allowing 20 pixels either side for a gap. At the end it checks that `txtPageNumber` shows the one-based page. The loop is capped at 100 presses so a stuck key cannot hang the test.